The slider-head test in CursorPlayTests depends on frame timing and can be flaky. In the tap case, the head press is a fixed 40 ms span. In the follow case, the hold starts at 1300 ms. The test should check the head's own result the same way on every run, whatever the frame rate.

Right now ASlidersHeadCountsByItsOwnResult has the frame callback press the mouse when the clock is at or past 990 and under 1030 for the tap case, and at or past 1300 for the follow case. GameClock.CurrentTime moves in frame-sized steps. A slow or uneven frame can skip the whole 990–1030 span, so the head never gets tapped. On fast frames the press runs over several frames, so the intended single tap isn't pinned down. I will record the first frame time at or after 990 in a local and hold the button only on that frame. That gives exactly one frame of press however long the frame is, which a shorter or wider time window can't promise.

For the follow case I will start the hold at 1200 ms. The comment should say this is past the head's hit window, so the head still counts as missed and the ball is followed from there to the slider's end. The local sentinel starts at -1. No other code needs to change. The expected values stay as they are.